When the GUI service builds a panel the first time it is asked for, a table's item prefab comes out as a blank Transform with no item component. The console's lines, and likely other tables, then have no item behaviour to drive, so they cannot show or fade. The built prefab of a table's item should carry the item's own component, with that component's controls filled in as well.

Right now GuiManager.FillControls walks a panel component's control fields. For each one it creates a child game object with AgeTransform and AgeTooltip, reuses a component on it of the field's type or else adds one, and assigns that to the field. A field such as ConsoleLinePrefab is declared as Transform, so it gets nothing beyond a Transform. Whatever instantiates items from it will probably look for a ConsoleLine and find none. The field's declared type can't express the item's type, so the name convention is the only hint. When a Transform field's name ends in "Prefab", I strip that suffix and look the rest up as a type in the component's own assembly.

If the lookup finds a MonoBehaviour type, I add it to the control before the usual lookup, which still picks the control's own Transform, since the item component is not a Transform. I recurse into it so its own fields, like ConsoleLine.Label, get blank controls too. The existing filling set already guards recursion, so I add the type to it before recursing and remove it afterwards, which stops an item whose prefab refers back to itself. A name that matches no type, or a non-MonoBehaviour type, falls through unchanged. A test should build a panel with a ConsoleLinePrefab field and check that the control has a ConsoleLine with a non-null Label. It should also check that a plain Transform field still gets no extra component.